The inline test levels in the mission tests declare their own items (ring, digger, tunnel in the brute level, and mirror in the T2 level) with no visibility setting. These items exist only as level-specific helpers for the scenarios under test and should not be exposed as regular visible items. The tests should declare them the way a real level would declare hidden, level-only items, so the fixtures reflect realistic content and the scenarios are not affected by the items being treated as visible.

Today the BruteLevel constant and the T2 level passed to fixture.PlayText define items through item elements that carry only id and name, plus graphic and properties children. Ring, digger and tunnel each borrow an existing texture index (armor, brute-m, teleport), and mirror borrows wall. None of them says whether it is visible, so the loader probably falls back to whatever its default is. These items are test helpers, not content meant to be listed or picked by a player, so leaving the default in place makes the fixtures less like real level definitions.

I plan to add visible="0" to each helper item's declaration and change nothing else: graphics, properties, the data strings and the level attributes stay as they are. That keeps the brute, transport and destroy-on-enter behaviour under test identical and changes only how the items are marked. I am not touching the loader or the default behaviour of visibility. That would be a wider change with effects on real levels, and the need here is limited to these fixtures.

One edge case is T2, where mirror is declared twice. The first element names it and sets its graphic, and the second adds a stay count and a scaling action. I only mark the first, named declaration, on the assumption that the second extends the same item rather than defining a new one. How the loader merges repeated ids still needs a look to make sure the flag is kept. The existing tests should keep passing unchanged: the brute scenarios still play through, and the mirror still shows its scaling action. That would confirm marking the items hidden has no effect on gameplay in these levels.